The scenario album's per-character tabs sit under the Extra page, where the shop and gacha stories live. The event's endings (ev001 happy/normal per character) have nowhere to be replayed once read. They should appear on the Event page under a character tab, and the Extra page should list every character's shop and gacha stories.

Right now the test host builds the album with the CharaTab (TAB2) under pages[3], the Extra page. Each CharaN list holds shop_ss and gacha_ss stories. So a caller setting retTab1No = 3 and retTab2No = 1 lands on Extra/Chara2/shop_ss_chara_02. I want TAB2 to mean the event's character instead. That means moving the CharaTab and the CharaN lists under pages[2] (Event), filling them with ev001_c0N_h and ev001_c0N_n for the characters that have event routes (c < 3), and putting the shop and gacha stories straight onto the Extra page. The alternative would be a second character tab on Extra, but one TAB2 per manager keeps retTab2No unambiguous.

This scenario test then needs to open with retTab1No = 2 and check Event/Chara2/ev001_c02_h in place of the shop item. It taps that story, answers No, and checks the return still reopens Intro at TAB2 index 1 with Event hidden. The shop test elsewhere should now expect only TAB1 = 3 and find Extra/shop_ss_chara_02. I should also look at how read state and the "New" marker behave after a replay.